This class has two private fields, _statusCodes and _StatusCodes, whose names differ only by letter case. They hold different things: the status codes recorded against the stop, and the codes that may be applied to it. That is easy to misread and easy to break. The backing field of availableStatusCodes should get a name that says what it holds. The class's public behaviour must stay the same.

Right now _statusCodes is a RouteStatusCodes holding the rows assigned to this stop. _StatusCodes is a ClassObjects.StatusCodes that backs the availableStatusCodes property. A summary comment on the field already warns that renaming either one by case alone would silently swap which property it backs. That warning is the real problem: the only thing keeping the fields apart is the capital letter. I could add more comments, but a distinct name removes the hazard. I'll rename the field to _availableStatusCodes so it matches the property it backs, and update the getter and setter.

The field is private, so nothing outside the class can depend on its name. Still, I should search this file for any other use of _StatusCodes before renaming. The summary comment needs rewriting to describe what each field holds instead of the case warning. The property name availableStatusCodes stays the same, so callers are not affected. A test should check that setting availableStatusCodes and reading it back returns the same instance, and that it stays independent of statusCodes.